While deleting files, the window title is meant to show progress as "Deleteing N/M files", but N is wrong. It shows the item's position in the whole file list rather than how many checked files have been reached, so it can start at a high number, skip numbers, or go past the total. Separately, the built-in list of license file names has a misspelled entry, so "licensenotice.doc" is never matched, and it lists the Portuguese .txt and .rtf names twice. The progress count should run from 1 up to the number of checked files, and the name list should be correct.

The delete loop goes over every item in cblFiles by index x and acts only on the ones where GetItemChecked(x) is true. For each of those it sets Text to "DelReadmeFiles - Deleteing #/" followed by cblFiles.CheckedItems.Count, then swaps "#" for x.ToString(). A comment there admits that # is the list index and not a count. The denominator counts checked items, but the numerator is an index over all items and starts at zero, so the two don't match. If only the 3rd and 10th items of ten are checked, the title shows 2/2 and then 9/2.

What I want is the rank of x among the checked items. CheckedIndices holds the checked positions in list order, so CheckedIndices.IndexOf(x) + 1 gives 1 for the first checked item and CheckedItems.Count for the last. I could add a counter that increments inside the if block instead. That would work too, but it brings a new variable into a loop I would rather leave alone, and it can drift if the block later gains an early continue. IndexOf is linear, but the list is small and the call happens once per deletion, so the cost doesn't matter. The explanatory comment goes away because it no longer describes the code. The "Deleteing" typo stays as it is. I'm only fixing the number.

The license list has two small data errors. "licensnoticee.doc" is misspelled and can never match a real file, so it becomes "licensenotice.doc". "pt_license.txt" and "pt_license.rtf" each appear twice. Removing the duplicates doesn't change which files match, but it keeps each candidate from being listed or handled twice, depending on how the array is used later. I haven't checked that.

For a test, I'd check a few non-adjacent items, run the deletion, and confirm the title shows 1/3, 2/3, 3/3 in order. I'd also cover a single checked item at the end of the list, which should show 1/1. For the list, a folder with licensenotice.doc should now have that file picked up, and the pt_license files should each appear only once.